Edit > Copy and Edit > Paste do nothing today. Users want to copy the settings of the entry shown on a per-entry page (channel, DI, controller, timer and so on) and paste them onto another entry of the same kind of page. This saves retyping identical settings. A copy should not survive loading a different configuration.

Right now UpdateCopyPasteList is an empty stub, and the Copy and Paste menu handlers have empty bodies. No copy source is held anywhere. I want the globals to remember two things: the page kind the copy came from, as a PRConfigureDisplayForm, and the editor values as a list of objects. That lets Paste refuse when the current page's m_PRDisplayForm differs from the source. Storing the page kind is better than comparing form instances. The AI and Math pages share m_ChannelForm, and the display page switches between m_DisplayForm and m_MultiBatchForm.

UpdateCopyPasteList is presumably called when a configuration loads. There it should reset m_CopyForm to PRCfgDisplayDisable and null out m_CopyValues, so values from an old configuration can't be pasted into a new one. Paste with null values makes PasteEntry return false and nothing changes. A test should copy on one page, try to paste after a reload or on a different page kind, and confirm the entry stays untouched.